When a file in the commentary folder is not a valid database, listing the commentaries should delete it quietly and still return the intact commentaries. Today the corruption check looks for an error code the current engine no longer reports, so such files can break listing or never get removed.

The readers catch SqlCeException and treat one code as a corrupted file. The commentary reader compares against 0x80004005, and the dictionary reader against -2147467259. That is the same general E_FAIL value, which SQL Server Compact returned. The engine now behaves like SQLite, which reports "not a database" as code 26, so the old check probably no longer matches and the file is neither deleted nor skipped. I'll switch the comparison to 26 in both readers and keep other errors, such as a locked file, on the reporting path. I won't widen it to catch every error, because that would delete files that are only temporarily unreadable. Book and Bible listing probably need the same check, which still needs a look.

The test for this file writes plain text into a .cm file in the Comm folder under the application root and saves an intact commentary next to it. It then asserts that FindAvailableCommentaries still returns the intact code and that the broken file is gone. The test cleans up both files in a finally block. Matching tests cover dictionaries, books and Bibles.